The 3D viewer has buttons for printing the shell design report, printing planes, and exporting shell line edges, geometry and results to Excel, and reactions to StruXML. Today they do nothing. They should do the same jobs as the print and export pages, applied to the elements selected in the viewer. The same checks must come first: a valid licence and a calculated load combination to print. Then the user picks where to save, and cancelling the dialog writes nothing. Without this, users have to leave the model to print or export what they just selected.

The viewer's view model constructor stores the model builder and file locations and builds a `ViewportVM` from the command handler, element handler, unit of work and building selector. Nothing in it attaches work to the command handler's print and export commands. The toolbar can raise `PrintShellDesignReport`, `ExportShellLineEdges`, `ExportGeometryToExcel`, `ExportResultsToExcel`, `ExportToStruXML` and `PrintPlaneSelection`, but nothing listens, so the buttons are dead. The command handler seems to expose these as collections that accept added commands, which is probably why toggles like `ToggleFloors` already work while these do not. I still need to check how the handler executes what is added to them.

The services that do the real work already exist behind IoC: `IPrintShells`, `IStruXMLConverter`, `IExcelBuilder`, `ILicenseHandlerFlex` and `ILoadCombinationService`. I resolve them with `IoC.Get` when a command runs, not in the constructor. That keeps the constructor signature unchanged for its callers and means each run uses whatever the pages would use. The other choice would be to route the viewer's buttons through the print and export pages themselves. That would pull page state and navigation into the viewer, and the pages act on their own selection, not the viewport's. Calling the same services with the viewport's selected element guids is more direct.

Each command follows the same steps. It runs the print page's checks: the licence first, then whether any load combination is calculated to print. Next it shows a save file dialog filtered to one format, starting in the directory of `fileLocations.LastFilePath`. Finally it passes the chosen path to the service. I put the checks in `CanPrint` and the dialog flow in `SaveAs`, so the five file-producing commands differ only in format name, extension and the save action. A blank or whitespace path means the user cancelled, and nothing is written. The selection comes from `elementHandler.GetSelectionData()` mapped to element guids. That needs `elementHandler` available as a field on this class, which I still need to confirm.

There are a few edge cases. `ExportToStruXML` exports all reactions and ignores the selection, because reactions are not tied to the selected shells in the way the page exports them. `PrintPlaneSelection` takes a parameter. If it is a `Plane`, the same kind of argument `IsolatePlane` and `SelectPlane` receive, that one plane is printed. Otherwise the unique planes of the selected elements are collected from the element repository and printed one file per plane through `PrintPlanesOneByOne`. That path does not use the save dialog and relies on the print service for naming. I write the plane type with a `global::` qualified name, because the unqualified `Common` probably resolves to something else inside this namespace. If `LastFilePath` is empty, `Path.GetDirectoryName` may return null or throw, depending on what the value is. I should check what the dialog does when no initial directory is given.

With an empty selection, the geometry, results and edge exports still run, on an empty guid list. Whether that gives an empty file or the service refuses is up to each service, and it is worth a look. The checks run before the dialog, so a refused user is never asked for a path.

A test should pin down the refusal path, since that is what can be checked without a licence in the test environment. Set up the app kernel, take the command handler from the `EyeshotVM` viewport, and execute `ExportGeometryToExcel`. Then assert that the shared log gains a new "License: " entry. That shows the check ran and gave its reason before any file was asked for. Counting entries before and after keeps the test independent of earlier tests' logging. The log has to be flushed before it is read.